The navigation properties for a capital allotment call-up and a shares forfeiture type throw when the stored foreign key points at a row that no longer exists, or never existed. Reading one of these properties on a record with a dangling key crashes the page or service call. Such a lookup should return null, the same as when no key is set, so callers can handle a missing reference.

Today both getters guard only on the key being below 1. Otherwise they return the cached field, or run the lookup through DTO.CacCapitalAllotmentCallUp_X or DTO.SharesForfeitureType_X and take element [0] of the result. When no row matches, that indexer throws on an empty result instead of yielding nothing. Taking the first element or null fixes this. It keeps the existing `?? (field = ...)` caching shape and gives callers the null they already expect from the key-below-1 branch. I am making the same change in the sibling models, because they share this lookup pattern. FirstOrDefault needs System.Linq, and some of those files lack the using directive, so this file's usings still need a look.

One edge case: a null result is stored in the backing field, but the `??` sees null again on the next read. A dangling key therefore re-queries on every access instead of caching "missing". That costs some work but is not wrong. Some callers may have relied on the exception, or may dereference the result without a null check, and those probably need a review. A test should pin down three cases. A key pointing to no row returns null without throwing. A key below 1 returns null without querying. A valid key returns the entity and reuses the cached instance on the second read.